The hand-written partial files that extend the AntPlusFitnessEquipmentPcc binding keep repeating Register attributes and type-plumbing members that the class, and probably its nested types, already declare elsewhere. This duplication breaks or confuses the build. Each type should be registered, and its Java class resolved, exactly once.

Today several partial declarations of AntPlusFitnessEquipmentPcc each carry their own Register attribute for the same Java name. Nested types such as ICalculatedTrainerTorqueReceiverInvoker, TrainerMethods and BikeMethods carry one as well. On a partial class, attributes from every part are merged, so repeating a non-multiple attribute is a duplicate-attribute error. Two of the files also each define class_ref, ThresholdType and ThresholdClass, in different ways. One uses JNIEnv.FindClass with mid_class. The other reads _members.JniPeerType. Both cannot coexist on one class.

I don't want to choose one of the hand-written copies and keep it. The binding's generated part probably already supplies the Register attribute and the threshold members. Keeping any copy would still collide, or would fight the generated dispatch logic. So I remove all of them from these extension files and rely on the single declaration. I still need to confirm that the generated part registers the invoker, TrainerMethods and BikeMethods. Types whose Register stays in place, such as CalibrationInProgress and TrainerStatusFlag, must be declared only once. A test should pin down that the project compiles. It should also check that each type still maps to its Java name, and that the request methods still choose virtual versus nonvirtual dispatch correctly.